When the DSP selector is sent, the call always reports failure, even after the EEPROM copy of the selector has been written successfully. Callers therefore treat a working selector change as failed. The method should report success when the EEPROM write succeeds.

In the selector-sending method, the code logs the call and then computes the EEPROM address of the selector copy. That address is the indirect address formed from dev.CL[n].ADDR_DSP_SELECT_ADAU, times four, plus 70. It then calls WriteEEPROM with three zero bytes followed by the selector byte. The result of WriteEEPROM is thrown away, and control falls through to the final return false. So the method can only ever return false, and callers cannot tell a successful write from a failed one.

The smallest fix is to check WriteEEPROM's result and return true when it succeeds. A failed write still falls through to the existing return false. I am relying on WriteEEPROM returning a bool, and that needs confirming. I should also check whether callers used to ignore the return value or worked around the constant false. A test should pin down that a successful write yields true and a failed write yields false.